When a word from the editor is sent to the abbreviations panel, the grid can end up in the wrong state. Switching categories can leave the grid showing or editing rows from the previous list. The word should land as a row in the right category, with its text cell current and ready for typing. Stray edit mode should not leak into the next category.

Today AddFromRTB adds the abbreviation, or finds the one that already exists, then focuses dgvShortcuts, sets the current cell to the row's colText cell, and calls BeginEdit(true). The category-switching method ends any edit and swaps bsShortcuts.DataSource to the new node's shortcuts while the grid stays bound to the binding source. Swapping the list under a bound grid, right after a row was added or while a cell was entering edit, probably leaves the grid with stale rows or a stale edit state. The script player already handles this by detaching its grid while its list changes. I'll do the same: set dgvShortcuts.DataSource to null, replace the list, then rebind to bsShortcuts.

I'll also drop BeginEdit. Making the text cell current is enough, because typing in the current cell starts editing it, and no half-open edit survives a category switch. The doc comment changes to match. A test should pin down three things. A new word goes into the shown category. An existing word makes its category current, with form.shortcuts being the same list as that node's shortcuts. The existing word is not duplicated.